Player progress state calls in the targeting code still go through a nested enum on PlayerInterface. Other gameplay classes, such as the ground vehicle, are moving to one shared set of progress/narrative event values. Targeting lock-on and lock-off events should report through that same set so progress tracking stays consistent.

Right now PlayerTargeting raises SetPlayerProgressState with PlayerInterface.PlayerProgressState.WeaponLockOn when a target locks and m_CanLoseTargetLock is false. It raises WeaponLockOff when hadTargetLocked is true, just before ClearCurrentTarget. GroundVehicle is switching its UseMouseSteer and UseVehicleAccelerate events from PlayerProgressController.NarrativeEvent to a shared Cen type. Keeping a separate nested enum here would leave two parallel sets of progress values. I'll point both targeting calls at Cen.WeaponLockOn and Cen.WeaponLockOff. Their conditions stay as they are.

I'm also adding a GroupingManager alias for IGameUI at the top of the file, matching the alias lines other files are getting. The name is unclear, so I still need to check what uses it here. I also need to confirm that Cen defines both lock members and that SetPlayerProgressState accepts Cen values. A test should check that lock-on still fires only when m_CanLoseTargetLock is false, and that lock-off fires only when a target had been locked.